The Clone method on ListOZIS_Communicatie_MeldingWaarneemcontact_Verzoek copies `this` into a temporary local that exists only to be looped over. That alias adds noise and hints at a separate copy that does not exist. Clone should read plainly while producing exactly the same cloned list.

Right now Clone assigns `this` to tmpListOZIS_Communicatie_MeldingWaarneemcontact_Verzoek and then iterates that local. The list is a reference type, so the local is only an alias for `this`, not a snapshot. Anyone reading it could wrongly think the loop works on a copy and is shielded from changes to the source. Iterating `this` directly says what actually happens and drops a needlessly long name. FieldName and ParentClassIdentifier are still copied onto retVal the same way, and the loop body, which adds each item clone and re-parents it to the new list's Parent, stays as it is.

Behaviour does not change, because both forms enumerate the same object. The same alias pattern probably appears in other generated-looking list classes, and they could be cleaned up the same way, but they still need a look. An existing or small test should confirm that a clone has the same count, FieldName and ParentClassIdentifier, holds distinct item instances, and has its items parented to the new list.